When a camera's gravity export reads exactly level, with gravity lying along the Y axis, the converter gives roll and pitch values that are not numbers instead of zero. This is the most ordinary case, a camera that is simply level, so it should convert cleanly. Roll and pitch should come out as zero for level gravity and an unturned orientation, and the converter test should cover gravity and orientation exports, not only accelerometer and gyro.

The helper that builds a rotation from UnitY toward a vector takes its axis as Vector3.Normalize(Vector3.Cross(Vector3.UnitY, vector)). When the vector lies along UnitY, or against it, the cross product is the zero vector. Normalizing it divides by zero, so the axis becomes NaN, and Quaternion.CreateFromAxisAngle then returns a NaN quaternion. That is probably where the NaN roll and pitch of a level camera come from. In that case any axis across UnitY gives the right answer. With an angle of zero the rotation is the identity whatever the axis. With the vector against UnitY, a half turn about UnitX takes UnitY to minus UnitY. So I fall back to Vector3.UnitX when rotationAxis.X is NaN. I could instead test the cross product's length against an epsilon before normalizing. But the NaN check catches exactly the failing case and leaves nearly parallel vectors as they are, since their cross products are small but still normalize.

For the test, I extend the existing converter test with GX01_GRAV.csv and GX01_CORI.csv, written in the same time stamp and date layout as the other exports. Every row has gravity 0,1,0 and the quaternion w=1, x=y=z=0. Then I assert that samples[2].Roll and samples[2].Pitch are zero to five places. The existing accelerometer and gyro assertions stay as they are.